Two problems affect terminal handling. First, the terminal save routine always reports success. When the database update fails and is rolled back, the caller is still told the save worked, so the user gets no sign that their changes were lost. The save should report failure whenever the write does not go through. Second, the query that can be narrowed to a single terminal filters on a terminal ID column name that does not match the schema, so passing a terminal ID breaks that lookup. Filtering by terminal should work.

The save method builds either an insert or an UPDATE against SdPosTerminals keyed on PosTerminalID. It then opens a database handler and runs the statement inside a transaction. On an exception, the catch block rolls back the transaction if one exists and writes a crash log. Afterwards it reloads SdlCache.Terminals from SdhTerminals.LoadAll() and returns true without condition. So a rolled-back save looks the same to the caller as a committed one. That is the whole cause of the silent failure: the catch block records the error but passes nothing back out.

I want the smallest fix that keeps the current flow. I'll declare a result flag set to true before the using block, set it to false in the catch after logging, and return it at the end. I could return false straight from inside the catch, but that would skip the cache reload. The existing comment says the cache is refreshed after every attempt, including one that rolled back, so it matches what is actually stored. Keeping one exit point after the reload keeps that promise. Rethrowing the exception would also change the contract for every caller, which is more than I need here.

The second problem is in the query that appends a terminal filter when pTerminalID is greater than zero. It writes the condition as "TerminalID=", but the terminal table's key is PosTerminalID, as the UPDATE's WHERE clause shows. The table this query reads is probably keyed the same way, so the condition should name PosTerminalID. I should confirm that column exists in whatever table that query selects from before relying on it. When pTerminalID is zero or less, no filter is added, and that path stays the same.

The callers of the save method still need a look. Until now they could only ever see true, so some probably ignore the return value. Those should now surface a failure to the user. A test should force the update to throw, for example with an invalid reference, and check that the method returns false and that the cache still holds the stored values rather than the unsaved edits. A successful save should still return true. For the query, a test should pass a positive terminal ID and check that only rows for that terminal come back, with no SQL error.